The data tests only check that settings keep their defaults and survive a restart. Two things the game leans on are not tested: looking up a row in the item table by a field and its value, and the language layer, which returns text in the current language and tells listeners when the language changes. A regression in either would go unnoticed. The suite should cover both, including misses on unknown keys.

Today this test class only exercises settings. DataManager.GetData and the Language helpers load JSON through the resource pipeline, so a test has to boot a clean engine and a GameManager before it can touch them. I'll put that setup in a small static helper that calls TestEngine.Fresh and then adds a GameManager on a new GameObject. I'd rather not copy the two lines into each test. Anything more elaborate than that one helper seems unnecessary. For the item table, I call LoadAllDataFromJson and then check a known row ("keting_jimu" has id 2, and the first sound_ok entry is the expected path, which means reading it as an ArrayList). Looking the row up by id should give the very same Hashtable instance, so Assert.Same pins down that the rows are shared rather than copied. An unknown name must return null.

For Language I set zhcn, read task_1001_name, then switch to zhtw while a Callback is registered on EventID.APP_LanguageChanged. The callback should receive the new language code as its first argument. I remove the listener right after the switch so it can't leak into other tests, since the event manager is probably static. After the switch, the same id should come back in traditional characters. An unknown id should give an empty string, not null. That is the behaviour callers probably depend on, and it needs a look if it turns out different.